Matching a transaction by customer name and a date string through Equals(customer, txnStrDate, dateFormat) does not find transactions it should: a record on the requested day does not match. Lookups by customer and date need to work, matching on the calendar day only.

Right now the date string is parsed with TryParseExact using the current culture and DateTimeStyles.None. Then this.TxnDate.Equals(txnDate) is compared against the parsed value. TxnDate is probably stored as a string, since I can hand it straight to DateTime.TryParse. If so, Equals is comparing a string with a boxed DateTime, and that never holds. Even a real DateTime comparison would fail whenever either side carries a time of day.

I could format the parsed value back into text and compare strings, but that ties the result to whatever format TxnDate happens to use. Instead I parse TxnDate with CultureInfo.InvariantCulture and compare the .Date parts. If TxnDate is null, empty or unparseable, the check now returns false. The name comparison stays ordinal and case-sensitive. Customer is still read unguarded once the dates match, so a null Customer still throws.

The same pattern exists in the sibling entity classes, including the Payee variants, so they need the same fix and matching comment updates. Tests should pin down four things: a same-day match at a different time returns true, a different day returns false, an unparseable TxnDate returns false, and a name differing only in case returns false.